In the hero select screen, the left briefing panel sometimes shows a special ability button that does not belong to the selected entity. For example, if I select a squad that has a map spell and then select one that has none, the old ability icon stays on the left. The right panel already clears its button in this case. The left side should do the same: when the newly selected entity has no ability, no ability button, disabled overlay or recharge count should remain from the previous selection.

When the left briefing content box is filled, the code checks whether `_leftSelectedEntity.entity` is a Squad or a POI. For a squad it walks `availableSpells`, builds a button for the first MapSpell it finds, stores `_specialAbilityIDLeft` and `_specialAbilityLeft`, and breaks out of the loop. The POI branch does similar work for its special ability. If nothing matches, nothing happens at all, so `_specialAbilitySpriteLeft` still points at the sprite from the earlier selection. The comment says as much: a squad with no MapSpell leaves the earlier sprite in place. The right branch avoids this with a `genSpecialAbilityButton` flag and a removal block at the end, and it has a comment noting that the left side has no such removal.

I'll copy the right side's approach so both halves behave the same. I'll declare a local `genSpecialAbilityButton` before the squad/POI checks. I'll set it wherever a left ability is stored, both in the squad loop before the `break` and in the POI branch. After both branches, if no button was built and `_specialAbilitySpriteLeft` is non-null, I'll destroy its client GameObject, remove it from `_spriteManager` and null the field. I'll clear `_specialAbilityDisabledOverlayLeft` the same way, guarded separately because the overlay may not exist, and reset `_specialAbilityRechargeTurnsLeft` to 0 so no stale recharge count lingers. Splitting this into a shared helper is tempting, but keeping the two sides parallel and local keeps the change small. I'll also update both comments.

Edge cases are an entity that is neither a Squad nor a POI, which should now clear the button, and a left side that never had a sprite, where the null check makes the block a no-op. A test should switch from a squad with a MapSpell to one without and check that the left sprite and overlay are gone and the recharge count is 0.